Resetting the price counter can leave the Pending stock count wrong. If the counter changes and is then reset before that change reaches Pending, the reset subtracts a value Pending never held. Pending drifts, and stock figures shown to users become unreliable. After a reset, Pending should be exactly right.

ResetCounter currently calls UpdateStock with this.Counter in Down mode. It then sets _previousCounter to 0 and _counter to 1, so the next UpdateStock adds that 1 back. The trouble is that this.Counter is the live value. _previousCounter appears to track what was last applied to Pending, so when the two differ, the subtraction removes the wrong amount. My fix is to subtract _previousCounter when it has a value and fall back to this.Counter when it is null. A null probably means nothing has been tracked yet. I prefer this to forcing a sync of Pending before the reset, because it uses the state the class already keeps. The doc comment also needs updating to say it removes the counter last reflected in Pending.

I still need to check how UpdateStock's Down mode uses its argument, and whether any other caller relies on the old behaviour. A test should change the counter without syncing, call ResetCounter, then run the next UpdateStock, and assert that Pending ends up as its base plus 1. A second test should cover the null case.